Tidy up the vault tree node view model. When a node is expanded, it starts the async child load and silently drops the returned task, which compiles with a warning and reads as if it were a mistake. The local that holds fetched folders also has a vague name. Behaviour should stay exactly the same, with the intent easier to read.

Right now OnIsExpandedChanged calls LoadAsync without doing anything with the Task it gets back. Partial void hooks can be async, but fire-and-forget is the right behavior here. LoadAsync already catches fetch failures itself: it resets _loaded and returns, which leaves the placeholder so a later expand can try again. I don't want an await or a new error path. Assigning the task to a discard makes it explicit that the call is intentionally not awaited and gets rid of the unobserved-task warning. While I'm in this file, I'll rename the local "loaded" to "folders", because it sits right next to the _loaded flag and is easy to mix up with it.

The other view models are getting the same kind of cleanup: shorter type names that rely on usings, and clearer local names. None of these changes should affect behavior. The existing tests should still pass: the first expand loads once, a second call during the fetch returns immediately, and a failed fetch leaves the node unloaded so it can be retried.